Deleting a selected row in a custom-method standards run can crash when that row is the blank, or any row whose quant results contain fewer than two values. The delete code reads the first two result values without checking that they exist. Deleting such a row should just remove it. Sample points whose Y value cannot be parsed should also stay off the curve instead of being drawn at zero.

In the delete handler I loop over ViewModel.SelectedSpectralDataList and read QuantResultValues[0] and [1] straight away, so I can remove the matching plotted point. A blank row has fewer than two values, and indexing it throws. That stops the delete before the row ever leaves the list. The simplest fix is to skip the point-removal step when Count is below 2. Such a row cannot have a plotted point anyway. The rest of the loop body, which presumably removes the row itself, still has to run for it, so I'll use continue only if that removal sits inside the guarded part. That still needs a check. In the current-sample path the Count >= 2 guard is already there. The real flaw is that y > double.MinValue passes when TryParse fails and leaves y at 0, so an unparsable Y gets drawn. I'll capture the parse result and require it.

The sibling curve code has the same two mistakes. Both guard with Count > 0 and read [1], and one also ignores a failed Y parse. Those get fixed alongside. A test should start a standards run, select the blank in SpectralDataList[0], execute DeleteCommand, and assert the blank is no longer in the list.